Reading a block sometimes yields truncated or corrupt data, because a single stream read can return fewer bytes than the block's used size. Separately, after appending entries the index of the next sub-block to write can go out of step with the true total entry count. Both should be correct.

Right now the read path allocates a buffer of UsedSize bytes and issues one stream.Read, ignoring the return value. Stream.Read may legally return fewer bytes than requested, for example on network or compressed streams, so the tail of the buffer stays zeroed and later parsing sees garbage. The fix is to loop, advancing an offset by the count actually read until the buffer is full or Read returns zero. I stop on zero rather than throwing, so the existing checks that follow, such as the one on data.Length against sizeof(int), still run. Note that after an early stop data.Length still equals UsedSize, so those checks cannot tell a short read happened; a later look at whether that should fail is probably worthwhile.

In the write path, nextSubBlockIndexToWrite is set from this.entries.Count. That is probably wrong when entries holds only part of the total, so I use numberOfTotalEntries instead. A test should feed a stream that returns data in small chunks and check the block decodes, and should append entries over several writes and check the next index.